The account client on the shared services aggregate is exposed as `Grpc`, while its sibling clients are named for what they do (`AppFormClient`, `AdminClient`, `CreditorClient`). The name hides which API it is and reads as a transport detail. It should be renamed to match the others, with identical behaviour.

`AllServices` takes an `IAccountClient` through a primary-constructor parameter called `grpc` and publishes it as a `Grpc` property. Every other client parameter and property carries its role in the name. So callers such as the forgot/reset/two-factor view models, the account and payment pages, and the layouts write `Services.Grpc.ChangePassword` or `Services.Grpc.GetTransactions`. A reader cannot tell which client that is. The name also suggests it is the only gRPC client, when the others probably use the same transport.

I'll rename both the parameter and the property to `accountClient` / `AccountClient`, following the existing convention. I won't leave a `Grpc` alias, because that would keep the confusion alive. The rename breaks compilation at every `.Grpc.` use, so each caller has to switch over: login/reset flows, phone verification, password changes, creditors, transactions, PDF invoices, one-time payments, RAF terms, and file retrieval. The build catches every missed caller. A test only needs to confirm that the injected `IAccountClient` instance is the one returned by `AccountClient`.